The grid command handlers in Module1 get the managed control out of a WinForms control site through a helper called `ayo`. The name says nothing about what it does, so every handler that reaches the data grid is hard to read and review. Nearby helpers for the data view manager, data view, rows frame and rows view have the same problem, and are being given descriptive names. This file should use a name that says what the helper does. Each handler's behaviour must not change, including the exception when the site holds no control.

Every grid handler in this file starts the same way. It declares a `Control` set to null. If `firstControl` is non-null, it calls `ayo(firstControl)` to get the hosted control. It then casts the result through `object` to `ConDataGridControl` before working with the `ConDataGridView`. One handler differs: it assigns to a local named `control` and has an explicit else branch. The helper is defined on the other side of the partial class. Its comment says it throws an invalid-argument exception when the site holds no control, rather than returning null. Nothing in the name `ayo` hints at that, or that it unwraps a control site at all.

The fix is a rename to `ControlSiteGetControl`. That follows the pattern the neighbouring helpers are moving to: a subject, then the action, as in `DataViewGetDatabase`, `RowsFrameIsRowsAutoHidden`, `RowsFrameIsGridVisible` and `RowsViewGetGridView`. The definition changes name in its own file, and every call here must follow, or the build breaks. I also need to search the rest of the partial class for other uses of `ayo`, because any file can call it.

The repeated blocks tempt a bigger change. The null check, the call and the cast could go into one helper that returns a `ConDataGridControl` directly. I'm not doing that here. It would change the shape of every handler, and it would also pull in the odd one with the else branch. That makes a pure naming change harder to review. A forwarding alias that keeps `ayo` alongside the new name would leave two names for one thing, which is exactly the confusion I'm removing. A plain rename at every site keeps the change mechanical.

Behaviour has to stay identical.
- A null `firstControl` still skips the call, so the local stays null and the cast yields null.
- A non-null site with no control still throws, because only the name changes, not the body.
- The cast through `object` and everything after it in each handler stay as they are.
- In the handler with the else branch, the else path is untouched.

Alongside this, the same pass renames the shared query-info field `fs` to `SharedQueryInfo`. That touches the lazy-creation code in the query-info getter and in `ayb`, and their comments need to follow the new names so they don't point at identifiers that no longer exist. `ayb` itself keeps its name for now, so a reader will still meet one cryptic helper next to the clear ones. That is worth a later pass rather than widening this one.

Tests should pin down that nothing moved. The project must compile with no remaining references to `ayo`. A handler given a null site should still see a null grid control. A handler given a site with no hosted control should still get the invalid-argument exception. If there are existing tests around these grid commands, they are probably the best check, since they already exercise these paths without caring what the helper is called.